The package lookups in the control modeling layer are supposed to find the feature for one specific model, device version, radio type, interface or device family, but they build their match keys without marking those entries as identifying. The controller code elsewhere already states this explicitly on every entry. When several device, image, radio, interface, display-language or class-cache packages are installed side by side, these lookups should only consider features whose domain, package type and model, version or family values match the request. The latest matching feature should win, not a feature that belongs to another device.

Every lookup in this class works the same way. It builds a `UniqueIdentifier`, adds the package domain and package type, and adds up to two request values such as the model name, the device version as decimal text, the radio type and coprocessor version, the interface name and revision, or the device family. It then calls `GetLatestFeatureByIdentifier` or `GetLatestUniqueFeaturesByIdentifier`. All of these `Add` calls use the two-argument form. In the controller code, the same kind of key always passes a third boolean, and that parameter is now named `uniqueIdentifier`. The flag evidently decides whether an entry takes part in matching.

I think the two-argument calls here fall back to a default that does not mark the entry as identifying. If so, the package manager could treat the model, version or family as loose metadata. With only one package installed this would go unnoticed. With several models or versions installed, `GetLatestDeviceInfoAtVersion` or `GetClassData` could return the newest feature of the right type for the wrong device. I still need to check the default in `UniqueIdentifier.Add` to confirm this. Either way, being explicit makes the intent visible at each call site.

The fix I want is to pass `true` on every entry in these keys, in all eight builders. That covers device info by model, device info at a version, device image at a version, latest device image by model, radio image, interface-related images, display languages and class data. I considered marking only the request-specific keys and leaving domain and type alone. But the controller code marks every key, domain and type included, and mixing the two styles invites the same bug again. Another option is changing the default of `Add` itself. That would quietly change behaviour for every other caller in projects I have not reviewed, so I am keeping the change to explicit arguments at these call sites.

There are some edge cases. `GetLatestDeviceInfo` and `GetLatestDeviceImage` deliberately leave out the device version so that the package manager picks the latest across versions. Marking the remaining keys must not add a version restriction, and it does not, because no version entry is added there. The version keys are compared as text from `ToString()`, as the existing comment says, so the packages must format those values the same way. Marking them identifying makes any formatting mismatch an outright miss rather than a loose match. Callers that expect a null feature on a miss need to keep handling that. In `GetInterfaceRelatedImages` features that lack a model or image-version key are already dropped before the grouping by model, so a stricter match can only shrink that set.

I am also adding an alias so that `Version` resolves to `System.Version` in this file. A `Version` name from another imported namespace probably clashes with it. The existing uses should keep meaning the system type.

For tests, the new fixture that writes small signed packages into a temporary folder is the natural place. One test should install two device-info or class-cache packages that differ only in model, version or family. It should then assert that each lookup returns the matching one, and that a request for an absent model or version finds nothing instead of borrowing a neighbour.